The EPG service methods that fetch now/next channel listings, day lists and event details each store the loader's result in a temporary variable and then return it on the next line. This adds noise to otherwise one-purpose methods. The wanted outcome is tidier methods with identical behaviour, URLs and cache flags.

In the method that builds the nownextall URL, and in GetDayList and LoadEventDetail, the code awaits `_channelsLoader.Load` or `_eventsLoader.Load`, assigns the result to a local named `response`, and returns it. The local adds nothing: it has no type conversion, logging or null check. I want each method to return the awaited call directly. I am keeping the `await` and not returning the loader's task unawaited, because the methods stay `async`, and keeping it leaves exception and stack-trace behaviour as it is.

The arguments must not change. The now/next call still passes `true` to skip the cache. GetDayList still forwards `dontLoadFromCache`. LoadEventDetail still calls `Load(url)` with the loader's default cache setting. The existing comments still describe these correctly and can stay. Nothing else should need to change for this. Any existing tests that check the URL and cache flag handed to each loader should pass without edits.